When a fitting session is re-detected against a device whose program manager offers fewer program slots (such as Jakarta_V), programs that have no slot to go to should be dropped, while the AutoPilot and the programs that fit are kept. Today this case is not handled or covered, so the session's program list can end up not matching what the device can hold.

The existing test detects a device after a version mismatch, clicks buttonContinue on FormHiVersionMismatch, and checks that Program2 holds a Music program and is the start-up program. Nothing yet exercises what happens when the next detected device offers fewer slots than the session already uses. Jakarta's program manager shows only two slots, so a program placed on Program3 has nowhere to go. The mapping code elsewhere probably needs to remove a program that finds no slot instead of keeping it or failing. Removing it matches what the device can actually hold, so I prefer it over squeezing it onto an occupied slot.

I'll extend this test instead of writing a new one, because the earlier steps already leave the session with a Music program on Program2. Next I'll put a Speech/Base program on Program3, switch SimulatedProgrammingInterface to Jakarta_V, detect again and accept the mismatch. Then GetAllProgramItems should return 3 entries: the AutoPilot and the two that fit. The start-up program on Program2 should also survive this, which is worth checking in the mapping code too.